The organisation-type and share-range enum members are spelled differently from module to module (for example the school organisation type appears in several casings). Code should refer to each value by one consistently cased name, so the modules agree and keep building against the shared enums.

When this view model builds the share-range list, it adds the school option and sets IsChecked by comparing _user.orgType with EnumUtils.EnumToString(OrganizationTypeEnum.OrgTypeSchool). Other modules name the same school organisation type SCHOOL, ORG_SCHOOL or school. Those references are being moved to a single PascalCase member, School. The school share value in this very entry is already AddResourceShareingEnum.School. So I only need to point the orgType comparison at OrganizationTypeEnum.School. Keeping the old spellings as duplicate aliases would leave the inconsistency in place and could make reverse lookups ambiguous, so I am renaming the references rather than adding aliases.

The risk is the string. If EnumToString derives its text from the member name rather than from an attribute, the value compared with orgType changes, and school users would stop having the option pre-checked. I need to look at EnumToString and the enum definition. A test should pin down that a school-type user gets the school option checked and that a user with another organisation type does not.